The execution-state enum has several names for the same outcome: failure appears as Fail, Failed and Error, and "no outcome yet" as None and Unknown. Callers disagree about which to check, so counts of processed or failed files can be wrong. Each outcome should have one name, used the same way everywhere.

This window's processed-file count decides what to report from the command results. If every command was skipped and the before or after event command failed, it returns TotalFileCount. Otherwise it counts the commands that ran, either failed or succeeded. Both checks test for ExecutionStates.Fail. The publishing control, though, reports failure as ExecutionStates.Error, and several operators write ExecutionStates.Failed. A failure recorded under one name is missed by a check for another, so such files drop out of the count. I am reducing the enum to one name per outcome: Error for failure, a single warning state, and a single undefined state. Then I am moving every producer and consumer over, rather than adding aliases that would let the split continue.

In this file, both comparisons become ExecutionStates.Error, and skipped commands are still left out. Other files need the same care. The report's ProcessedFileCount uses the warning state, the publishing result mapping uses all three, and the workflow operator starts every file as undefined. Any other reference to the old names probably still needs a look. Tests should pin three things. First, when all commands are skipped and the before event command ended in Error, the count equals TotalFileCount. Second, Error and Success commands are both counted. Third, Skipped commands are never counted.